The internal trade report control has several problems. The "not contributing to price discovery" tick box does nothing: whatever the dealer ticks, the report goes out with the order's old value. When an existing order is loaded for amendment, the form is filled in, but nothing re-checks the entered data until the user edits a field. An order whose account profile is not a plain account definition makes loading throw a cast error. The control also no longer builds against the current side-direction values and control namespaces. Reports must carry what the dealer chose and load cleanly.

In the order-building code, the branch that sets `order.PartyDetails` from `_counterpartyController.Value` then does `L2OrderFix.NotContributingToPriceDiscovery = L2OrderFix.NotContributingToPriceDiscovery`. That assigns the property to itself, so `priceDiscoveryPanel1` is never read. The fix is to assign `priceDiscoveryPanel1.CheckBox.Checked`, which is the only place the dealer states this. I keep the assignment inside the same branch so its scope stays as it is now.

When the order is set, the setter calls `InputExistingData(L2OrderFix)`, `SetFormIfAmendTradereport()` and `OrderChanged()`, but not `InputChanged()`. Whatever `InputChanged` recomputes from the entered side, size and price (probably validation and button state) therefore stays stale after a load. Calling `InputChanged()` at the end of that sequence, after the form has been filled and switched into amend mode, is the least intrusive fix. I could instead hook the individual field events during the load, but that would fire the handler several times over half-filled data.

Where the selectors are handed the order, `_accountSelector.AddAccount((AccountDefinition)(object)L2OrderFix.AccountProfile, true)` casts through `object`. That compiles for any profile type and throws at run time when the profile is some other kind. I am replacing it with an `is AccountDefinition` check and only adding the account when it passes. A null profile also fails that check, so it is skipped rather than passed in as null. That matches what happens when there is no account to preselect, although whether `AddAccount` ever relied on being passed null still needs a look.

The build issues come from the surrounding code having moved on. `TradeDirection.NotSelected` no longer fits: the sibling trade report control now checks `NotSet` and `Cross`, and resets to `NotSet`. The input check here therefore tests `Unknown` and `NotSet`. I am not adding `Cross` to this check, because this control has not rejected a cross side before and changing that is a separate question. `POACheckPanel` now lives in `L2.CommonControls`, so the designer instantiation has to name that namespace. The field declaration elsewhere in this class should match it. The sibling control already declares its field that way.

Several designer lines use fully qualified names. In `InitializeComponent` I am shortening `RangeErrorDefault`, `GraphicsButton`, `CurrencyPriceLabel`, `SettlementDateSelector`, `VolumeSelector` and `ClearingAccountSelector` to their simple names. This depends on the existing usings resolving them, which I need to confirm at build time. The usings for the DealingRest exceptions, `L2.Business.DealingRest.Request` and `L2.Business.RestModel.Request` appear to be unused in this control, so I am dropping them to remove the dependency on the front-end controllers assembly.

For tests, the key behaviour is that building an order with the tick box checked sets `NotContributingToPriceDiscovery` to true, and that unchecking it gives false. A second test should load an existing order and check that the input-dependent state reflects the loaded values with no user edit. A third should load an order whose `AccountProfile` is not an `AccountDefinition` and confirm there is no exception and no account is added. Finally, the input check should reject `NotSet` and `Unknown` sides and a zero size.